Submitting a puzzle from the editor goes wrong when the server cannot be reached. With no connection, the submit can behave as though a share code was made, and the player may not get a clear network error. If the connection drops after a code has been made, submitting again can leave the puzzle file's share-code line broken or holding more than one code. A failed upload can also leave the submit button showing something other than "Submit". Submitting should only record a share code when the server accepts it, should show the network error otherwise, and a retry should end with exactly one valid six-character code. That code should then be findable from downloads.

In ButtonPuzzleEdit the folder-creation loop runs only while result_folderCreate equals "failed". Any other reply ends the loop as though it worked, and that includes a network error string or an empty result from an unreachable server. The guard only raises Handle_NetworkError after 100 attempts. I want the loop to keep going until the reply is "success". It should still retry on "failed", which means the code is taken. Any other answer, or reaching the attempt limit, should go to the network error. Codes also come from a fresh System.Random on every call, in both ButtonPuzzleEdit and CreateUniqueID. Generators created in quick succession can share a seed and repeat a code, which would make retries pointless. A single static Random in each class avoids that.

The second problem is how the code is written into the puzzle file. It is inserted right after the looked-for marker, and nothing that is already on that line is removed. If a code is left there by a submit that later failed, the next submit puts another one beside it. I'd rather overwrite from the marker up to the next newline, or to the end of the data if there is no newline. That is simpler than trying to undo the write on failure. When the upload itself errors, b_submit is re-enabled, and I will also set t_submit back to "Submit" so the button doesn't keep showing a code or progress text.

The test should cover both cases. In the first, the player disconnects before confirming the submit dialog. The folderID line must stay empty and "Dialog Box - Network Error" must appear. In the second, the player disconnects after the code exists and then submits again. The test should check that the code matches the six-character pattern, that it is the same code after the resubmit, and that "#submitted#" is 1. It should also check that the file sits in the server's download folder, that the button and share dialog show that code, and that searching for it in downloads finds the stage by Ann. I read the code through a lambda so each check sees the file's current contents.